The boss-changes class names several related assets and objects by bolting numbers onto a base name: a second shockwave prefab and ghost, a second shard prefab, three crawler prefabs, a second fog safe-zone prefab, material and spawned instance. Short locals like fogdam and szzone add to it. Nothing in these names says how the items differ, so readers have to trace asset paths to tell the energized wave from the plain one or the outer zone from the inner one. Please give them descriptive names without changing any behaviour, and keep the tests compiling and passing.

Right now the class holds pairs and triples of fields told apart only by a trailing digit. shockwavePrefab2 and shockwaveGhost2 load the energized sunder wave and its ghost. shardPrefab2 loads the Karma lunar shard. crawlerPrefab1, 2 and 3 load the left, right and weapon-slam crawlers. zonePrefab2 and zoneMat2 are the second DreadFogSafeZone clone and the lunar tornado material. safeZoneInstance2 is the object spawned from zonePrefab2 in phase four. The digits carry no meaning, and the code treats these objects differently. Only the energized wave gets heightLeniancy 15, and only the plain wave goes through ShockwaveScale. The second zone gets radius 300 and a blue tint while the first gets 10. So the names hide exactly the facts a reader needs.

The fix is to rename each field after the property that sets it apart. The energized wave and ghost get an energized prefix. The Karma shard gets a karma prefix. The crawlers are named left, right and slam. The second zone, its material and its instance are called outer, since their radius of 300 is larger than the inner zone's 10. Inside CreateFogPrefab I also rename the locals fogdam, szzone and szzone2 to fogDamage, safeZone and outerSafeZone. The doc comments already describe these objects, so adding more comments would not help much. Putting the prefabs into arrays would also be a poor fit, because the code handles each one individually.

One thing must stay the same: the string passed to PrefabAPI.InstantiateClone for the outer zone, "BraleriaMithrixFogSafeZonePrefab2". It is the registered prefab name, not an identifier. Changing it would probably change how the clone is identified across clients, so I am leaving it alone even though it still ends in a digit. The Addressables paths and every assigned value stay as they are. That includes the 145 radius in phase four, the fog damage numbers, the radii and indicator scales of 10 and 300, indicatorSmoothTime 2, and the blue colour.

zonePrefab2, zoneMat2 and safeZoneInstance2 are public, so code outside this class may use them. The boss test does: it loops over (zonePrefab2, zoneMat2, 300f) and checks zoneMat2.color. It needs the new names. I still need to search the rest of the project for other uses of these three before I rename them. The private fields are easier, but I need to check every use within this file. shockwaveGhost2 and the three crawler fields are probably used further down, in parts of the file I have not reread yet. Each of those uses must follow the rename, or the build will break.

On edge cases: the null checks in the death hook now test outerSafeZoneInstance in place of safeZoneInstance2 and otherwise act the same. ConvertToShockwave still has to run on the energized prefab before its ProjectileShockwaveController is read, and the order of the calls stays as it is. There is a risk of mixing up the crawler names, so I will check each one against its asset path: LunarCrawlerLeft goes to left, LunarCrawlerRight to right, and LunarCrawlerWeaponSlam to slam.

For tests, the existing boss test is the right guard. It checks the fog controller values, checks that each zone's radius, smoothing and indicator scale match, checks that the indicator's parent is the zone's transform, checks that each renderer's material is the expected one, and checks the outer material's blue colour. Once it uses the new names, it should pass with no change to any expected value. That shows the rename has not changed behaviour.